On a fresh install, opening Load Career before any career has ever been saved fails: the save folder does not exist yet, so the load screen cannot list anything and never comes up properly. A new player who looks there first should see an empty Load screen and be able to go back and start a new career. Saving, listing, loading and deleting a career afterwards should keep working as before.

The app sets up its FileSystem and league data at startup, but nothing makes sure the "/Save" folder exists. That folder probably only appears as a side effect of the first save. The load screen lists saves by reading that folder, and on a clean install that read fails because the folder is missing. The existing test hides the problem because it always saves before it opens LOAD CAREER.

I could guard the listing code so it treats a missing folder as empty. But then the save path and any other code that touches the folder would each need the same check. It is simpler to create the folder once in the startup code, right after FileSystem is built, using Directory.CreateDirectory on FileSystem.GetPath("/Save"). That call does nothing if the folder already exists, so returning players keep their saves. Every later reader and writer can then assume the folder is there. I still need to check that the save writer does not fail when the folder already exists.

For the test, I'll extend ASavedCareerIsListedLoadedBackAndDeleted. It will tap CONTINUE, then LOAD CAREER, then go back before starting the new career. The test should check that the screen after LOAD CAREER, once trimmed, is exactly "== MainActivity: LOAD ==". That means the screen opened and has no entries. The two extra steps move every later screen index up by two, so the checks for the save toast, the listed Ashford entry, the loaded Office screen, the delete confirmation and the final empty list all need new indices.